The check that printing leaves a form's multi-line text boxes exactly as the user typed them runs against a bare, hand-made form. That says little about the real registration form. The check should run on the filled LandRegistration form during its print test.

One test file has PrintingAFormLeavesItsTextBoxesAsTyped. It builds a plain Form with a single multiline TextBox holding "第一行\r\n第二行", runs PrintForm.DrawForm on a 900×1500 bitmap, and asserts the text is unchanged. In the other file, PrintFormDrawsThePage already fills a LandRegistration, draws it onto the same size of bitmap, and counts dark pixels. The real concern is whether drawing the actual form, with its own "Content" box, rewrites line breaks or text. A synthetic form with a hand-sized box probably misses layout paths that the real form goes through.

So I'll fold the check into PrintFormDrawsThePage. It will set Find<TextBox>(f, "Content").Text to the two-line Chinese string before drawing. It will then assert the same exact string afterwards, keeping "\r\n" intact, after the dark-pixel assertion. Then I'll delete the standalone test. That also leaves its file's System.Drawing using unused, so that goes too.